The dialogs that ask for a report file name, opened when saving from the report designer, are never released after they close. Each save leaves a form and its window resources hanging around until garbage collection. They should be cleaned up as soon as the user answers.

In the switch's case 0 and in the later save path after File.Copy, the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog and checks for DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. Each save therefore leaves a form and its handles alive until finalization. I want each form's lifetime limited to its use. Wrapping each construction in a using statement does that with minimal change. The existing if, including any else, becomes the body of the using, so disposal happens on OK, on Cancel and on an exception.

I have to check that nothing after those if blocks still reads ParentForm or ParentForm2, such as a chosen file name. That code would no longer compile and would need to move inside the if. A test should open the dialog repeatedly and check that OK still saves, Cancel still aborts, and the form is disposed after each one.